The app-link kind enum carries legacy duplicate kinds alongside the kinds that mean the same thing: ReadyReport and AdHocReport for Report, GraphicBaseRefInline and GraphicBaseRefDialog for GraphicView, ObjectBase for ObjectView, and bizFunc for BusinessFunction. Every switch has to list each alias. The legacy kinds should be folded into their real counterparts so that one destination has one kind.

Right now the switch on appLinkType in AlfaCore groups the aliases with their targets. Report, ReadyReport and AdHocReport all return report. GraphicBaseRefInline and GraphicBaseRefDialog fall in with the graphic view group. ObjectBase returns objectView. Since the enum members themselves are going away (bizFunc, ReadyReport, ObjectBase, GraphicBaseRefInline, GraphicBaseRefDialog, AdHocReport), those case labels will no longer compile, so I drop them. The surviving cases already give the right answers for Report, GraphicView and ObjectView. I don't map the old numeric values onto anything here. Stored links that carry values 6, 8 or 10–13 are probably a concern for whatever deserializes them, and that still needs a look.

Other places move with this. The href builder moves the AdHocReport branch to Report, the GraphicBaseRef branch to GraphicView and the ObjectBase branch to ObjectView. The link factory checks Report instead of ReadyReport and falls back to ObjectView. GuidePagesManager uses BusinessFunction instead of bizFunc. A test should check that each remaining kind still resolves to the same view name as before.